The test suites each define their own private helper that picks out, from the shared record of hits in `World.Hits`, the hits a given character took. The wind/miasma tests have one copy returning an array. The railgun totem tests have another returning a list. These are duplicates that can drift apart. The shared test world should offer this lookup once, and every suite should use it. That keeps assertions on hits against a character consistent, and new test files won't grow yet another copy.

Right now the wind/miasma test class carries a private static `HitsOn(Character c)` that filters `World.Hits` by `target == c`, projects to the `HitData`, and returns an array. The railgun totem tests have nearly the same helper, but it returns a `List<HitData>`. Both read the same static list on `World`, which records every hit a character handled after resistances. The logic belongs next to that list rather than being re-implemented per suite.

The root issue is duplication. The two copies already disagree on return type, so the same kind of assertion is written against different shapes. If the definition of "hits on a character" ever changes, it has to be fixed in each place. Putting one public static `HitsOn` on `World`, beside `Hits`, removes that risk. Every test already goes through `World` for frames, casting, eitr and equipment, so callers naturally find it there.

I'll return an array, not a list. The wind/miasma tests call `.Length` and pass the result to `Assert.Single` and `Assert.Empty`. The railgun tests use `Assert.Empty`, `Assert.Single` and `.Select(...)`, which all work on an array too. Returning a list would force the wind tests over to `.Count`, so an array is the smaller disruption. For the body, `List.FindAll` followed by `ConvertAll` and `ToArray` keeps the world file off LINQ. The test files still use LINQ on the result (the skeleton check calls `.Single(predicate)`). I considered a base test class holding the helper, but these suites have no common base, and `World` is already the shared static surface.

One detail matters: the helper builds a fresh snapshot from `Hits` at call time. Tests that count ticks before and after advancing frames, like the miasma cloud test that saves `ticks` and compares after another second, depend on each call re-reading the list rather than caching. Tests that call `World.Hits.Clear()` between casts keep working, because the helper only reads. A character with no hits yields an empty array, which `Assert.Empty` expects for the tamed, beyond, outside and behind-wall cases. It also covers the player checked in the skeleton test.

Beyond adding the shared helper, the work is mechanical. I remove the private helper in both test classes and point every call site at `World.HitsOn`. In the wind file that covers the blast test's near/far/tamed/beyond and behind-wall checks, the cloud tick counts, and the skeleton's poison and slash checks. In the railgun file it covers the aborted charge, the ahead/beside beam, the behind-rock checks and the recharge check. Once the private helper is gone, the railgun file may no longer need some of its LINQ usage, but `.Select` remains in assertions, so its using directives probably stay. I should check other suites for their own copies of this helper as well.

No new behaviour is being tested. The existing assertions, unchanged in their expected values, pin the helper down. Exact damage values such as 35 slash, 17.5 slash and 6.3 poison only pass if the right hits are picked. Single/empty counts confirm that filtering by target is exact. The tick-count comparison before and after the cloud expires confirms each call reflects the current state of `Hits`.